The shared builder for the bold summary-line labels (service charge, currency, rate) knows every caller's ID and page field. So it has to match the ID string to choose which field to set. Each new label means editing the shared builder, and a mistyped ID quietly leaves a field null. I want the builder to stay generic, with each wrapper owning the assignment to its own field.

Right now `__BuildControl__control295(id)` creates a bold Label, and then runs three string comparisons against "lbl_service_charge", "lbl_d_cm" and "lbldolar" to decide which page field gets the new control. After that it sets the ID and style. The three wrappers, `__BuildControllbl_service_charge`, `__BuildControllbl_d_cm` and `__BuildControllbldolar`, just return what the builder gives back. So the link between a wrapper and its field lives inside the shared method. That link is keyed on string literals, which a typo or a renamed ID can break silently: the field stays null, and no compiler check catches it.

I'll drop the ID comparisons from the builder and have each wrapper assign the result to its field as it returns it, e.g. `return this.lbl_d_cm = this.__BuildControl__control295("lbl_d_cm");`. This keeps the builder free of any knowledge of who calls it. I could instead pass the field in some form, but a plain assignment expression in the wrapper is simpler and matches how the other single-control builders probably work. One ordering difference: the field is now set after ApplyStyleSheetSkin and the ID/Font setup, not right after construction. That only matters if something in the builder reads the field, which it doesn't. I'll update the doc comment to say the callers keep the field. A test should check that after the controls are built, all three fields are non-null and carry their matching IDs and bold font.